In the boss room, clearing the room makes the exit portal appear. If the hero is standing at the entrance of the top door (the doorUpSpawn spot), the portal opens on top of him and triggers right away, and the run moves on before the player chooses to leave. The portal should appear without touching a hero who is standing there.

The room scene builder makes doorPortal as a child of goRoom at local position (0.5, 1.5, 0). That seems to put it close enough to the spot where the hero stands after entering through the top door (doorUpSpawn) that the portal's trigger overlaps him. So when the room is cleared and the portal is turned on, he is carried off at once. I'm not going to add a grace period or special logic on enter. The simplest fix is to move the portal down to y = 1 so it no longer reaches the doorUpSpawn area. I'll add a comment explaining why. doorPortalIn stays at (0.5, -1.5, 0), because it is only a picture.

I still need to check that the new spot doesn't clash with other spawn points or with the middle of the room. The boss test should put the hero at doorUpSpawn, slightly offset in z. Then it should clear the room, run the engine for half a second, and assert two things: the portal is active and CurrentRoom is still the boss room. After that it goes through the portal on purpose and checks the dungeon that follows.